When I import Project or Functional masters, the per-row result ("Imported", "Error") lands on the sheet's own Status column and overwrites it, so the grid no longer shows the Status the table actually stores. It should appear in the column just after Status. Imports also misbehave after an insert error or a failed file open: connections stay open, and the same row can be retried while the error box is up.

The form picks the result column from UpdateValueInExcel, which is set per calling form. Project is set to 4 and Functional to 3. Those are the zero-based positions of the last data column, which is Status, so the result overwrites it. A Project row has five data cells and a Functional row has four. The result column therefore has to be 5 and 4, which keeps Status intact next to it. The test should write a sheet with a Status header and confirm two things: the cell before the result still reads "Active" and the result cell reads "Imported". It should also check that tblProject or tblFunctional stores Status as "Active".

I also want the connections cleaned up. The duplicate check leaves its SqlDataReader and the shared SQL connection open. So I read HasRows into a local, close the reader and the connection, and then return. The insert catch and the file-open catch also leave their connections open, so they need closing too. The insert error box runs its own message loop, and timer1 keeps ticking during it and picks up the same row again. I disable the timer around MessageBox.Show and re-enable it afterwards, so the import still continues once the box is dismissed. Stopping the import outright would lose the remaining rows.